Some comments in the indexing progress view-model still carry a bracketed "[E3]" tag. It looks like an old tracking marker and no longer means anything to someone reading the code. I want these comments cleaned up so they simply describe what the code does, without changing any behaviour.

The field `current` holds the current indexing stage, from 1 to 8, with 0 meaning the stage has not started yet. Its comment begins with "[E3]". The summary on `CurrentStep` also ends with "[E3]". That property returns the done title when `phase` is "done". Otherwise it returns the localized "ui.index.reading" text when `current` is at or below zero or `Detail` is empty, and `Detail` in every other case. The tag adds nothing to either description, and a reader cannot tell what it refers to.

I will drop just the tag and keep the rest of each comment word for word, because those explanations are still accurate and useful. This is a comment-only edit, so there is nothing to test: the logic and localization keys are not touched. Similar tags probably remain in other files. I should search the project for "[E3]" and handle those the same way, so the cleanup is consistent everywhere.